The inherited member that request classes use to report and handle server errors is named as if it were a bare error state. It actually holds the request's service behaviour. The name should say what it is, so request code reads clearly, with no change in behaviour.

In FailWith, SendFriendInviteRequest clears reasonID on the inherited ServerErrorState. It then builds serverReason from the string table. The lookup key is the SocialReason name of that object's errorCode, with friendName put into the placeholder. Finally it calls base.FailWith. Other requests use the same member for SetAlternativeBehaviour: CachedOperation uses it with Application.Quit, and WeaponStatsRequest2 uses it with a no-op. The object is a ServiceBehaviour, so the current name hides that it also carries alternative behaviours and reason fields. I am renaming the member outright and updating every use. I am not adding an alias, because two names for one object would leave both styles in the code.

The logic in FailWith stays exactly as it is; only the receiver's name changes. One trap is locals that are already called serviceBehaviour. GetCubeTypesRequest declares a local ServiceBehaviour serviceBehaviour and assigns it from the member. After the rename, that local would shadow the member and assign to itself. I need to rename or drop the local there, and probably in any similar subclass, so it is not left broken. A test should check that a failed friend invite still leaves reasonID null and produces the same localized serverReason containing the invited name. It should also check that cached operations still register their alternative behaviours.